When a customer buys ammunition, the check for whether they hold a firearm licence in a matching calibre needs to behave sensibly for items whose calibre has not been set up. Some stock items are still marked "NA" for calibre, and some have no calibre record at all. For those, the check should report no matching licence, without erroring or matching the wrong licence.

The existing test seeds one licence, for customer 8001 in ".308 WIN", and two ammunition calibre rows: AM308 as ".308" and AM9 as "9MM". It checks that DoCustHaveLicense finds the .308 licence, that GetLicenseNumber returns "L1", and that 9MM is not matched. It never exercises an item whose FACal is the "NA" placeholder, nor an item code with no FAAmmoCal row at all. Those are exactly the cases where the lookup could go wrong. A missing row may produce a null calibre that blows up during the comparison. A short placeholder like "NA" could loosely match part of a licence calibre string, depending on how the comparison is done, which still needs a look.

I want both cases covered against a customer who holds a licence that could plausibly be hit by a loose match. So I add customer 8002 with a "5.56 NATO" licence, plus an AMX item with FACal "NA". I call CheckForLicenses("8002", "C2") first, the same way the earlier part of the test prepares for 8001, and then assert found is false for AMX and for AM556, which has no calibre row. If the assertions fail or the call throws, the matching code needs to treat an unset or absent calibre as no match.